Several ribbon menu and toolbar behaviours are wrong in the input/command layer. A menu item's checkable state depends on IsChecked being null, but the generated item's IsChecked is a plain bool, so null never arrives and every item with the default false comes up checkable. An action with several parents also gets its minimized-ribbon control added once per parent and is finalized once per parent. And removing only a CanExecute or only an Executed handler strips the whole command from the item. Each of these should happen once and only when it is meant to.

The change handler for IsChecked in ExtendedRibbonMenuItem sets IsCheckable from whether the new Nullable<bool> has a value. The item's IsChecked is a bool, so null never reaches it and HasValue is always true. Every item ends up checkable, including ones meant as plain command items that sit at the default false. The doc comment on IsCheckedProperty describes this null rule, so it is misleading as well. I want an item to become checkable only once it is actually checked, and an item that stays at false should remain a plain command item. I'll set IsCheckable to true only when the new value equals true and otherwise leave it alone. This means a checked item that is later unchecked stays checkable. That is the toggle behaviour a user expects, so I won't clear IsCheckable on false. The comment needs rewriting to match.

In the per-parent loops of the toolbar action code, each ribbonParent runs the same body. When rootToolBarAction is non-null and the action is visible in minimized mode, its minimized control goes onto the root's minimized ribbon once for each parent. That puts duplicate entries on the ribbon. Likewise, action.DoFinalize() sits inside the parent loop, so a child with several parents is finalized several times. I could move both out of the loop, but the loop body also carries per-parent work that interleaves with them. Keying on position is a smaller change. I'll do the minimized add only when ribbonParent is VisualList[0], and finalize only when ribbonParent is VisualList[VisualList.Count - 1], which is after the last parent has removed its elements. With a single parent both checks point to the same element, so nothing changes in that case. I should confirm that ribbonParent really iterates VisualList in order and that the list is never empty inside these loops. The loop body implies that, but it's worth a look.

On unsubscribe, item.Command is set to null no matter which handler is removed. So dropping just the Executed handler, or just the CanExecute one, detaches the command the other handler still depends on. I'll clear the command only when both handlers are null or both are given, which matches the finalize path. A single-sided removal then leaves the command on the item. The Executed event's doc comment says removal clears the command, so that wording has to go too.

Tests should cover several cases. A menu item with IsChecked false must not be checkable, while setting it to true makes it checkable and setting it back to false keeps it so. An action with two parents that is visible in minimized mode should add exactly one control to the root's minimized ribbon. The same kind of child should be finalized exactly once on removal, and only after every parent has dropped its visuals. Removing only the CanExecute or only the Executed handler must keep item.Command, and removing both must clear it.